When an operator moves an active session that has already been paid to another computer, the session on the new computer no longer shows as paid. Its payment method is lost too. The customer then looks as though they still owe money for time they already paid for, and reports and checkout may treat it as unpaid. The moved session should keep its paid state, its original payment date and its payment method, just as it would if it had stayed on the original machine.

The move routine works out the source's time cost, product cost and credit offset. It ends the source session with `_db.EndSession` and creates a fresh row on the target computer. It carries over the credited amount and `BalanceExtendedSeconds` to that row, then calls `StartTimer` for the target. Nothing carries over the source's paid flag, pay date or payment method, so the new row always starts unpaid. The in-memory active session has no `ResumePaidPmId` either, so later code that relies on that field probably treats it as unpaid.

I'll read the source row with `_db.GetSession(session.Id)` before `EndSession` runs, because ending the source settles it and could change what I'd read afterwards. From that row I take `IsPaid` and, only when it is true, the method from `GetSessionPaymentMethodId`. Once the new row exists I mark it paid through `MarkSessionPaidAt`. I pass the source's `DatePaid`, or `moveNow` if that is null, the same method, no employee and an empty note, and set `newSession.IsPaid` so the returned object agrees with the database. I could instead copy the fields in the insert, but the marking call already exists and is the usual path. After `StartTimer` I look up the target in `_activeSessions` and set `ResumePaidPmId` so the running timer also knows the method.

The null source is the edge case: a missing row counts as not paid. Elsewhere, the package-assignment code now treats -1 as free, 0 as pay later and a positive id as paid now, so a method id of 0 means "pay later". I should still check what `ResumePaidPmId = 0` means to whatever reads it. A test should move a paid session and check that the new row is paid with the same date and method and that the active session holds that method. A second test should check that an unpaid session stays unpaid after a move.